In the course picture album code, the local variable that holds the path of the temporary hand-off file is named `append`. The name suggests string concatenation, not a file path, which misleads anyone reading it. Rename it to say what it holds, with no change in behaviour.

This method first ensures that AppUtil.AppoobImageTempPath exists. It then builds a file name by joining that directory with a new Guid and writes "LocalCourse|" plus fileName into the file. Next it hides the main window and passes the same path to HideMe. The variable carrying that path is called `append`, which reads like a verb or a leftover from building the string. It hides the fact that this is the temp file being handed to HideMe.

I'm renaming it to `temppath`, which matches the directory constant it is built from and says what HideMe receives. It is a local, used only for the CreateText call and the HideMe argument, so those two uses are all that change, and no other file is affected. The value, the file contents and the order of calls stay the same, so no new test is needed. An existing check, if there is one, should still see a file under the temp directory that contains the LocalCourse marker.